The scripting rule assembly does not build. Its `AllRuleBases` partial class picks up the same members from several source files. That includes private helper predicates such as `QSW_OK_Sub5`, the `Msw_SectionScantlings_OK_Sub*` family, the `fBeta_OK_Sub*`, `MwvLC_OK_Sub*`, `QwvLC_OK_Sub*` and `fnlvs_2024_OK_Sub*` helpers, and the shared `rts` field. Each member must end up defined exactly once so the class compiles. The surviving copy of each must keep behaving as it does today. It should also stay easy to see where the single live definition of each duplicated member lives.

This file adds a set of private helper predicates to the partial class `AllRuleBases`. Each one has the same shape. It sets up a result flag, reads `rts.ExhaustiveEvaluation` when `rts` is non-null, and logs entry and exit only when the service level is `PredicateTrueFalse`. It then returns the computed value through an out parameter. Each helper sits between a `#pragma warning disable 162` and its matching restore. The same members, with the same signatures, are also defined in other source files that feed the same partial class. The kept copies probably live in `067_Scripting/src/AllRuleBases.77.cs` and `.78.cs`. The compiler rejects a class that declares the same member twice, so the build cannot succeed as long as these copies stay live.

I could delete the duplicate bodies outright. I would rather exclude them with a conditional-compilation symbol that nothing defines. Each fenced block gets a comment naming the file that holds the one active copy. That keeps this file's generated layout intact, makes the exclusion reversible, and tells a reader where the real definition is. Other files feeding the class have the same problem with the `rts` field, the `*_Executed` flags and the public predicates. I will treat them in the same way, pointing the field and flags at `011_Scripting/src/AllRuleBases.cs`.

Placement matters. The `#if` goes just inside each `#pragma warning disable 162`, and its `#endif` goes just before the matching restore. That way every disable/restore pair stays balanced whether or not the symbol is defined. It also means the pragmas now wrap nothing in a normal build, which is harmless. Every method in this file gets fenced: the Sub5/Sub6 shear-force helpers, the six `Msw_SectionScantlings_OK_Sub*`, three `fBeta_OK_Sub*`, two each of `MwvLC`, `QwvLC` and `fnlvs_2024`. The class body ends up empty apart from pragmas, which is still valid C#.

I am also dropping the `using static` imports of `GALDALOR.BRIX.Rules.CLI.BX` and `GALDALOR.BRIX.Rules.CLI.units`. Those imports were probably only there for the bodies that are now excluded. I still need to check that nothing left in the file relied on them. There is a catch: if someone defines the symbol later, the fenced bodies may no longer compile without those imports. The excluded code is not meant to be built, so I accept that.

The risky part is making sure the copy that stays live is really the same as the one being fenced off. Callers elsewhere in the class will bind to whichever definition survives. If the kept copy differs in a parameter type, out-parameter name or body logic, rule results could shift silently. I need to compare each fenced method against its named counterpart before trusting the comment. I also need to confirm that every member I fence still has exactly one live definition somewhere. Otherwise the build fails in a different way, with missing-member errors instead of duplicate-member ones.

For verification, the project should build with the symbol undefined, with no duplicate-member errors left for `AllRuleBases`. A test should call a sample of these predicates on a representative ship model, for example `QSW_OK_Sub5` and `Msw_SectionScantlings_OK_Sub1`. It should check the returned flags and out values against expected values. It should also confirm that `rts` is still declared once, so the logging guard keeps compiling.